Reach in the test window helper finds each path segment with the first node whose text matches. If a folder lists two children with the same name, it quietly picks one and the test goes on. Tests that walk the tree should fail loudly in that case, in the same strict way the tree tests already check children.

Right now Reach splits the path on '/', expands each node, and takes the first child whose Text equals the segment, using First. TreeTests has its own private static Child helper that does the same lookup with Single. So the two lookups disagree. A duplicated node, for example a folder enumerated twice after a re-expand, throws in TreeTests but slips through Reach. The expansion tests are meant to catch exactly that kind of duplicate.

I'll move Child onto the window helper as a public static method that keeps the Single semantics, and have Reach call it for each segment. TreeTests then drops its private copy and calls Window.Child. I'm putting it on the helper and not in a separate utility class because that is where the tests already go to reach the tree. Making it static lets assertions on nodes use it without an instance. The behaviour change is that Reach now throws when a segment matches zero children or more than one. With First, zero matches already threw. Existing tests should show whether any path they Reach has duplicate names.